The template-part lookups in the XPS document viewer setup wrap each `as` conversion in a redundant explicit cast to the same type. This is noisy and hides which lookup can actually fail. The lookups should read plainly while behaving exactly as they do today.

Right now the setup code fetches `PART_ContentHost` and `PART_FindToolBarHost` from `docViewer.Template` with `FindName`. It converts each result with `as ScrollViewer` or `as ContentControl` and then casts it again to that same type. The outer cast does nothing. `as` already yields either the typed reference or null, and casting null to a reference type gives null. So the double form only adds clutter and suggests there is a checked conversion when there isn't. I'm dropping the outer casts and keeping the `as` conversions, so the resulting values are identical.

I'm not switching to a plain direct cast. That would change a mistyped template part from a null result into an `InvalidCastException` at the lookup. This cleanup should not alter behaviour. The later dereferences of `ctControl.Parent` and the grid's first child still assume the default template, as the comment says. Their null handling is untouched here and is probably worth a separate look. No test should change, since behaviour is the same.